The namespace-resolution block in this node code uses the opaque names `ns`, `ns2` and `nsX`. Readers cannot tell which namespace belongs to the node, which to the id, and which is the one actually used for resolution. Make the block self-explanatory without changing its behaviour.

When the id's `IsFlagOneSet()` is false, the block reads `this.Namespace` and `id.Namespace`. It starts from the node's namespace and switches to the id's namespace only when the node's is default and the id's is not. It then calls `GetId(id.Value)` on the chosen namespace, resolves the result against `context`, and unwraps the container to set `state.NodeId`. The comment above it already describes this, but the names `ns`, `ns2` and `nsX` don't carry it, so readers have to re-derive which variable is which.

I'll rename them to `nodeNamespace`, `idNamespace` and `targetNamespace`. I'm keeping the mutable local and the one-line `if` instead of folding them into a ternary, so the structure matches the comment and the condition stays exactly the same, including the case where both namespaces are default. The variables are local, so nothing outside this block needs to change. Existing tests of the resolution path should pass unchanged. If there is no test for the node-default, id-non-default case, one is worth adding to pin that fallback.